The scene builders that the test harness uses leave out some pieces that tests need. Three are missing: the menu has no achievement check for loaded progress, the level-pack companion carries no "Companion" tag, and W2L7 lacks its edge cup and working checkpoint. Tests that depend on these pieces cannot exercise those behaviours.

The static Scenes class builds each scene from Make calls. The menu setup creates the EventSystem, menu music, a SaveDataWriter and the GameJolt UI manager, but nothing that checks achievements. For lp1 levels the level builder creates "Real Companion" with no tag. Scripts that look for the companion by tag, probably button logic that ignores it, would never find it. W2L7 gets no special pieces, so there is no "Edge Cup Horisontal" and the "Checkpoint" object has no CheckpointLogic. A test wants the checkpoint to put the cup back at 82.14, 33.39 when the player touches it, and to leave the cup alone when "Door Top" touches it.

I add the achievement check right after the save writer, so it reads progress that has already been loaded. I still need to confirm that Make runs components in creation order. I tag the companion on the object that Make returns. For W2L7 I make the cup and attach CheckpointLogic to the existing Checkpoint through O. That covers a scene-specific need, the same way FinalLevelPieces does for W9L10. The W2L7 test should pin the cup's position in both cases: moved back on a player touch, unchanged when Door Top touches the checkpoint.